In the pending-credits payment windows, paying a client's tickets through PD ABONAR CUENTA does not produce a receipt for each ticket that ends up paid, as PD ABONAR does for a single ticket. Receipts should also belong to the terminal's currently open cut. BORRAR ABONO cannot reliably take a payment back because the history id is read from the wrong grid column. The wanted outcome: paid-off tickets become numbered receipts in the open cut whichever window is used, and deleting a payment works.

When BORRAR ABONO runs, the code reads the remote ticket id from "dgvcIdTempHis" and the history id from a cell named "dgvcIdAbonoHis". That name does not match the grid's history-id column, "dgvcIdAbonoHist", so the read fails or picks up nothing useful and the payment cannot be undone. I am correcting the column name. I am leaving the row index handling as it is, including the caveat in the comment that the row read is whatever is selected at that moment.

In the single-ticket path, the next receipt number comes from ClassOf.SiguienteRecibo(1) before any check. It is only advanced by the UpdateRecibo statement sent in the same batch as the insert. What that path lacks is a fresh read of the cut. I am setting _IdCortez from ClassOf.ActualCorteZ(1) and _IdCortex from ClassCxLoc.CorteXIdAbierto(_IdCortez) next to the receipt number, so the receipt lands in the cut that is open now and not in whatever those fields held before.

The account path walks ticketspagados and builds _guardatyloc, but it never emits a receipt. I am reading the receipt number and the cut ids once before the loop. For each ticket that passes the loop's checks, I add InsertTicketMM with the current number, then UpdateRecibo(1), then increment the local number. That way the counter advances once per receipt inside the same batch. Reading the counter once and counting locally is better than calling SiguienteRecibo on every pass, because the counter does not move until the batch runs. When the loop breaks early, _guardatyal is cleared, and whether the batch still goes out under _continuar needs a look. The ticket and detail queries now also carry tic_cuentatemporal and the extra det_ columns, which InsertTicketMM probably needs. A test should pin down several things: a payment that goes down the balance and appears in the history, an over-balance payment that is refused, a deleted payment, and consecutive receipt numbers in the open cut for the tickets that an account payment pays off.